On the time-limited lottery screen, holding down one of the featured hero's skill buttons should pop up that skill's tip, laid out the same way as in the handbook. Today the press can fail, because the tip reads talent data from a hero that was never set. Holding a skill should show its tip, and releasing should hide it.

In TimeLimitRaffleView, the press handler on each skill button calls ToolTipsManager.Instance.ShowSkillTips(_go, _con, 1) when pressed and HideSkillTips when released. The tip uses the handbook's layout. That layout probably reads the hero's talents from HandBookModel.s_instance.m_currentClickedHero, and nothing on the lottery screen sets it. So the field is stale, or null if the handbook was never opened, and the press can throw. The smallest fix is to set m_currentClickedHero to the featured hero (con) just before ShowSkillTips in the pressed branch. That means wrapping the branch in braces. I could instead teach the tip to take the hero directly, but that would touch every caller of the handbook tip, and the handbook already drives this field. Release doesn't need it.

For the test, in LotteryTests after the skills grid check, I will press the first FUIButton (skill 1011). I'll assert nothing logged contains "Exception". Then I'll find the SkillTipsView under the camera's parent and check that its Content/1/TitleContent/NameLabel reads "Strike". Finally I'll release, so the rest of the lottery test runs as before.